Leaderboards don't really work yet. The leaderboard owner component only logs a warning that leaderboards aren't supported on this platform, and reported scores never reach Game Center. A reported score should reach Game Center and show a banner, like achievements already do. An owner component on a player object should also become the owner of the leaderboard it names.

Right now the service manager keeps only achievements, which it loads at startup. Each achievement can be handed an owner through SetAchievementOwnership, which looks it up by id and sets Owner if it finds one. Nothing like that exists for leaderboards. So the leaderboard owner component can only log a warning, and the platform's ReportScore has an empty body. I'll keep a Leaderboards hashtable alongside the achievements, filled from GetComponents<Leaderboard>() and keyed by ID. I'll add SetLeaderboardOwnership in the same shape as the achievement version, so an unknown id just does nothing.

The owner component's Start should call the new method instead of warning. The platform's ReportScore should forward leaderboard.Score and leaderboard.ID to Social.ReportScore and log whether it was reported. Tests should check three things. Reporting 1200 on high_score ends up in Social.Scores and draws the banner with the id and score. After a frame, the Player's owner component is the leaderboard's Owner. The leaderboard's Initialize logs the owner's name.